Purchase invoice and other inventory transaction forms have piled up `using` directives for namespaces they no longer reference. These make the dependencies look wider than they are, clutter the headers, and hide which assemblies the forms actually need. Unused imports should go, and behaviour must stay unchanged.

The frmPurchaseInvoice file imports namespaces like MD.MASTER.UOM, ValvoLio.Treasury, the BriterelProject.EInvoice family, JalroNia.Finance, JalroNia.Inventory.Settings and Views, ValvoLio.Inventory, DevExpress.XtraCharts.Printing and DevExpress.Utils.Drawing. As far as I can tell, the class body references none of them. The same pattern appears across sibling transaction forms and a few files outside that namespace, so I am doing them all in one sweep. I am only pruning directives. I am not touching the project references, because some of those assemblies may still be needed elsewhere, and that needs its own check.

The risk is a type or extension method that resolves only through a directive I drop. Extension methods are the easy ones to miss because nothing in the call names the namespace, and designer partials count too. Removing a namespace can also change which type an ambiguous name binds to, such as the Charting versus XtraCharts types in this file. The test is a clean build of the whole solution with no new ambiguity errors, followed by opening the purchase invoice form to confirm it loads and its charts still render.